The target frame and distance label only hide when the mission target is left of or below the screen, or behind the camera. When the target is off the right or top edge, the frame reappears or sits in the wrong place. It should stay hidden whenever the target is off screen on any side, until the target is visible again.

Right now the update converts the next target position to viewport coordinates and hides the frame only when x or y is below 0 or z is negative. Targets off the right (x above 1) or top (y above 1) never trip that check. Even inside the check, the early return sits within the `_inViewport` branch. So on every frame after the first hidden one, execution falls through to the positioning code below, which tests x or y greater than 0 and probably shows the frame again. That is why it flickers back on.

I'll widen the condition to cover x and y above 1 too. I'll also move the return out of the `_inViewport` guard, so the method always exits while the target is off screen, and still deactivates the objects only once. A test should steer left and right until the target leaves each side while in front of the camera. It should then check over several frames that the frame stays inactive on both sides.